Resource lookups in the lab interface library are inconsistent. Some forms read strings and images from the project's own generated `Properties.Resources`, some from a class called `Strings`, and designer code even reaches into another assembly's resources. All localized messages and icons should come from one shared resource class. Separately, the date-range preset that stands for "no particular range" should be called Any rather than Generic.

In the search form, the "no parameter selected" confirmation and the save-search dialog take their text from `Properties.Resources`. Other forms do the same, one uses `Strings`, and a designer file pulls images from `global::Brividor.LabInterface.Properties.Resources`. I want every lookup to go through the single `A.Resources` class, so translations and images live in one place. The catch is that each key used here has to exist in `A.Resources` under exactly the same name: `NessunParametroSelezionatoSiÈSicuriDiVolerContinuare`, `Ricerca`, `SavedSearchString`, `SavedSearchInfoString`. Otherwise the build breaks. The files I'm not touching here still need a look for leftover `Properties.Resources` references.

In the same form, the date-interval restore treats two presets specially: for Generic and Custom it falls back to the stored literal dates, and for every other preset it reapplies the preset so relative ranges follow today's date. With the enum member renamed from Generic to Any, this condition and its comment have to use the new name. The logic itself stays the same. Saved searches that stored the old name probably need checking, since a name-based serializer would no longer recognise "Generic". A test should confirm two things: an Any or Custom saved search restores its literal dates, while a relative preset is recomputed; and the confirmation and save dialogs show the expected localized text.